After linking or undoing a link in the item-matching form, the row disappears from the grid and a different row becomes highlighted. The search box and the centre list still show data for the old row. They should update to match the row that is now selected, so the user does not act on stale information.

Both the undo path and the link path call dv.Table.Rows.RemoveAt(Rowsnum). This drops the row locally instead of re-querying. The grid then moves its highlight to a neighbouring row. The search box and the centre list are filled from dgvInfo_SelectionChanged, which probably does not fire in this case, or not reliably. Either way, they keep showing the row that was removed. I plan to call dgvInfo_SelectionChanged(dgvInfo, EventArgs.Empty) straight after each RemoveAt. That reuses the existing refresh logic instead of copying it. It is also the same fix going into FrmAH_YPPP and FrmXMDZ.

Edge cases: removing the last remaining row leaves nothing selected. I still need to check that the handler copes when there is no current row. In the undo path, the call should run before the success MessageBox, so the refreshed state is already visible behind it. A test should link and undo a middle row, the last row and the only row. Each time it should check that the search box and the centre list match the row now highlighted.